The shop menu board's board-spawning methods keep unclear local names and dead code. The locals are all called cantvasObj, which is misspelled and misleading because they hold spawned boards, not canvases. CreateNekokanBuyBoardAdvertisement stores a result it never uses. UpdateMovieCountText copies its arguments into locals that nothing reads. These produce unused-variable warnings and mislead readers. The cleanup should make names describe what they hold and drop dead assignments, and runtime behaviour must not change. This is part of a wider naming tidy-up across UI scripts.

In NekokanShopMenuBoard, each Create method instantiates a prefab through CreateObject.CreateGameObject under this.transform. Most then fetch a component and call SetUp on it. The local is always named cantvasObj, which is both a typo and a wrong description: the value is the board instance. In CreateNekokanBuyBoardAdvertisement the local is assigned and never used. UpdateMovieCountText assigns max and countPlay to maxCount and count and does nothing else, so both locals are dead. The comment there admits that no text is updated.

I'll rename the local to board where it is used. Where it isn't used, I'll call CreateObject.CreateGameObject as a bare statement, since the spawn is the side effect that matters. For UpdateMovieCountText I'll empty the body rather than delete the method, because callers probably still invoke it and the signature should stay. Actually implementing the count text is a separate feature, and this is a behaviour-neutral cleanup, so I won't do it here. The argument swap comment in CreateNekokanBuyBoardFish stays with the call: SetUp(nekokanNum, fishNum) keeps the cans-first order.

The same pattern shows up elsewhere, so I'm applying it there too. PresentMenuBoard has cantvasObj locals, and I'll drop the unused ones and rename the rest. In MainButtonManager a local named gameObject hides the component's property, so I'll rename it to imageObj. LoginStampChecker gets tmp renamed to day with the loop variable scoped to the for statement, and tempStamp renamed to stamp. Nothing observable should change. A reasonable check is that opening the shop still spawns each board with the same SetUp arguments, and that the build has fewer unused-variable warnings.